In the BBI results grid, the wall's layer rows show the wrong Family: they display the first shared name, which is the level ("Level 1"), instead of the wall's family. A layer stores no family or type name of its own, so it should show the family and type of the element it belongs to.

Today `mSharedStringsFamily` and `mSharedStringsType` start at 0. A layer never sets them, so `getFamily()` and `getType()` look up shared-string index 0 in the calculation context. That index is probably the level name, which is why the Family column reads "Level 1" on the layer rows. I want the default to mean "nothing stored", so I start both fields at -1. When the index is negative and `mParentData` is a `BrxQuantityElementBaseData`, the getter returns the parent's value.

I considered copying the parent's indices into each layer when it is built. Falling back in the getters is simpler, because it covers every place a layer is created and it stays correct if the parent's names change. Elements that do set their names keep indices of 0 or more, so they still take the normal path. One edge case needs checking: an object with -1 and no such parent still falls through to the lookup with a negative index, so I need to confirm the lookup returns nothing there rather than throwing. Naming fixes for windows and category labels elsewhere go along with this. The test should read the grid's Family column, expect "Basic Wall" and assert "Level 1" is absent.